The EVC grid on form frmPmEvcOnITR (035) names its combo and label cells CBO and LBL, and the ColumnType enum recognizes neither name. Those cells should be treated as ordinary body cells that are not frozen, the same way the existing aliases are.

ColumnType works as a set of aliases. Every name that some grid uses for a body cell, such as Text, TXT, DropDown, Label, READ_ONLY and SL_NO, is given the value UnFreeze. The comment on that group says these are the names 034's grids use. 035's EVC grid uses CBO and LBL, and there is no member for either. Anything that parses or looks up a cell type by name would therefore fail on those cells, or probably fall through to some other handling.

The smallest fix that fits the existing pattern is to add CBO and LBL as further aliases of UnFreeze, with a short comment saying which grid they come from. A separate mapping would break that pattern for no gain. Because they are aliases, Enum.GetName and ToString on an UnFreeze value can return any of the names that share it. I still need to check whether other code relies on the string name of a value. A test should confirm that parsing "CBO" and "LBL" gives UnFreeze, and that the other names still resolve as they did.